In SpawnRange2Unit.UpdateData, the local variable that holds the scale the range circle should move toward is called `smooth`. The name reads like the smoothed value itself, and it sits right next to the field `smoothScale`, which really is the smoothed value. That makes the easing logic hard to follow and easy to get wrong when editing. Please give the local a name that says it is the target of the easing. Behaviour must stay exactly as it is now.

UpdateData computes a goal scale for the spawn-range circle. During an upgrade hover, more than 0.5 s after the last upgrade and in the second half of each 0.5 s window, the goal is twice the next level's distance from `mods.EnergyToDistance(999999, RangeLevel + 1)`. Otherwise it is twice the current range. A leeched or leeching node forces the goal to zero. The method then either snaps `smoothScale` to that goal or lerps toward it, at rate 10 when growing and rate 20 when shrinking. The problem is only naming: the goal sits in a local called `smooth`, so `this.smoothScale = Mathf.Lerp(this.smoothScale, smooth, ...)` reads as if two smoothed quantities were being blended.

I'm renaming the local to `targetScale`, since that is how the existing comments already describe it ("a target of zero"). I considered renaming the field instead. I'm not doing that because `smoothScale` is probably read elsewhere, and it accurately names the eased value, so only the local needs a better name. Every use inside the method changes together: the declaration, both branches of the upgrade flash, the leech override, the snap, the growth comparison, and both lerp calls. Nothing outside this method refers to the local.

This is a pure rename with no change in behaviour, so no new test is needed. Any existing check of the circle's scale should still pass: snapping on activation or upgrade hover, growth at rate 10, shrinking at rate 20, and collapse to zero for leeched nodes. A compile is the main check that no use was missed.